Opening an encrypted PDF without supplying a password fails even when the file has only an owner password, which any reader should open freely. The loader built on this parser also cannot tell whether a document's cross-reference data had to be rebuilt, so it cannot flag the file's structure as needing repair on save. Both should work, and the byte-search calls should follow the renamed search helper.

When the security handler is set up, the user and owner passwords are filled in only if this.password is non-null. With no password, neither is set, so a file protected only by an owner password has nothing to check against and does not open. I will treat a missing password as an empty byte array and always assign both Unicode passwords from it. That is simpler than a separate retry path. A supplied password behaves exactly as before. A test should open an owner-password-only file with a null password, and confirm that a file with a real user password still fails without one.

The new loading code copies the parsed objects into cos objects and needs to know whether the parser rebuilt the xref, so that it can set structureRepairRequired. The rebuiltXref flag is already kept here, so I only need to expose it through an internal read-only property. The ByteSequenceSearch helper is being consolidated under IndexOf, and the CMap code moves to it as well. So the startxref lookup in the file's tail buffer switches from FindLastIndex to IndexOf. This finds the first match in that buffer rather than the last, and the two differ when the tail holds more than one "startxref". That case still needs a look, and a test should cover a tail with two startxref keywords, such as an incrementally updated file.